Several test classes copy the same four taps (Campaign, the level's map node, Action, PageObjectivesOkButton) to open a level from the main menu. Only level 1 has a shared helper. I want every test to open any level through one shared path. Then a change to the menu flow means one edit, not a hunt through every test file.

GameTests already has a static helper, PlayLevel1, that taps Campaign, then Map001, then Action, then PageObjectivesOkButton. Tests that need another level repeat those four taps inline with a different map name. In this file, that happens once in the level-loading helper with the level's name, and once in the test that plays Map008. LessonTests does the same for Map007. ScreenTests does it for Map002 with hud.GetNodeByName instead of VisibleNamed. If the entry flow gains or loses a page, those copies drift apart.

I'll give the helper a level-name parameter and call it PlayLevel. Every existing PlayLevel1 caller then passes "Map001". Keeping PlayLevel1 as a wrapper as well would leave two names for one thing, so I'm replacing it outright. Here both call sites become one call. The assertions that follow stay as they are: the world name equals the requested name, and the HUD's top page is PageGame. They confirm that the generic path still lands on the board. ScreenTests moves from GetNodeByName to the VisibleNamed path, so its Map002 node probably needs a check that it is visible at tap time.